The tournament payout slider and several other tournament UI scripts no longer compile. Their calls pass named arguments and enum values that don't match the current tournament, slot and paytable APIs. The build needs to succeed again without changing how score updates, player slot data or the ranking screen behave.

The slider calls `_playerSlot.SetScore(score, doCascade: false)` and `_playerSlot.SetData(leaderboard[i], -3, doCascade: false)`. It also calls `TournamentDataManager.instance.ShowRankingScreen(string.Empty, doNotLoadLocalResults: false, userPosition: -1)`. C# binds named arguments by parameter name, so any name the method doesn't declare is a compile error. The same kind of mismatch shows up elsewhere: `TournamentActive`, `CanPlayInTournament`, and `PaytablePage.Layout` members like `Tourney` and `TOURNAMENTS_PROG`. I will fix the call sites rather than rename the declarations back. The declarations are probably shared, and other callers probably already use the current names.

The mapping has to keep the meaning, not just the spelling. For `SetScore`, the no-animation flag is `bounce`, so I pass `bounce: false`. For `SetData`, I drop the third argument. I still need to check that the method's default, or the lack of such a parameter, gives the same no-animation result as before. For `ShowRankingScreen`, I rename the arguments to `avoidCache: false` and `playerRank: -1`. I need to confirm that `avoidCache` really corresponds to the old flag and not its inverse, or the cache behaviour flips silently. Beyond a clean build, the key checks are that the player slot updates in place without animating and that the ranking screen opens with no player rank highlighted.